The role-maintenance form works, but its code is hard to read and fragile. Loop variables over the access grid rows have a meaningless name, a temporary table is called dtbXXX, and several locals are declared but never used. Toolbar buttons are reached by magic index (0, 2, 4, 6), so reordering or adding a button would quietly break Add/Modify/Delete enabling and the return to View mode. Boolean values are cast to bool for no reason. I want this tidied with readable names and named button references, and no change in what the form does.

The form drives its mode changes by building a ToolBarButtonClickEventArgs from tlbRole.Buttons[6] and passing it to tlbRole_ButtonClick. It does this after a save, when the Details tab is cancelled, at form load and when a role row is double-clicked in the search grid. At load it also disables Buttons[0], [2] and [4] before the MX1 location check. None of these places says which button it means except through comments, such as the one near the save path ("Index 6 is the View button"). The layout is probably Add, Modify, Delete and View with separators between them. That is an inference, and I need to confirm it against the toolbar's button collection before relying on it.

The form probably already has named fields for these buttons: btntlbAdd, btntlbModify, btntlbDelete and btntlbView. Using them removes the dependence on position, and the comment explaining index 6 can go. ToolBarButtonClickEventArgs holds the button reference. If tlbRole_ButtonClick compares e.Button against those fields, passing the field is exactly equivalent to passing the indexed button, provided the index mapped to the same object. If it switches on tlbRole.Buttons.IndexOf(e.Button) instead, the result is still the same. I will check that handler so the View branch is still reached. I prefer the named fields over keeping indexes behind constants, because constants would still break silently if the collection order changed.

The rest is naming and dead code. The foreach variable `think` in GetNodes and in the two checkbox-cascade handlers becomes `drw`, which matches the loop that already selects every row. dtbXXX becomes dtbUpdRoleAccess, assigned on the same line it is declared. chrRoleType is never read in the save method, so it goes. The roledata temporary only carried rows[i] into Rows.Add, so ItemArray can be taken directly. The two TreeNode objects allocated at the top of GetMenu are dropped. Before removing them I will search the rest of GetMenu and make sure neither node nor newNode is referenced further down; otherwise the build fails. The explicit (bool) casts on true, false and bool.Parse results are redundant. Assigning a bool literal to a DataRow column or a grid cell boxes the same value either way.

Renaming the loop variable inside the cascade handlers needs care. Those blocks are nested inside code that uses strParent, strParent2 and strParent3 and grid indexers. I will confirm that no enclosing scope in either handler already declares a `drw`, since C# rejects a nested local that shadows an outer one. Both handlers repeat identical logic. I am deliberately not merging them here, so the change stays purely mechanical and easy to review.

Edge cases are limited because behaviour should not move. GetChanges can still return null on delete or when nothing is ticked, and the null check stays, only with the new name. The Clone-then-Add sequence is unchanged, so added rows still count as new for the adapter. GetNodes still pads each code to six characters.

A test, or a careful manual pass, should confirm the following. Opening the form leaves Add, Modify and Delete disabled except at MX1, and it lands in View mode on the Search tab. Saving in Add, Modify or Delete returns to View for the same role and sets boolReload. Cancelling and double-clicking a role both switch to View. Ticking a child entry still ticks its parent rows, and unticking a group header still clears its children. GetNodes should still produce the same fixed-width string for a known selection.